Copying one VisualEffectReferenceData into another appends the source's effect data to whatever the target's lists already hold, so the target ends up with stale or duplicated entries. A copy should leave the target holding exactly the source's items, replacing its previous contents.

CopyData calls the base copy, casts the source to VisualEffectReferenceData (a wrong type throws), copies m_Tag, and then walks referenceData.GetFullList(), adding each item whose type has a registered list to the matching typed list. The comment says outright that the lists are appended to and never cleared. So copying into an instance that already has data, or copying twice, leaves old entries and duplicates behind. That clashes with m_Tag, which is overwritten, and probably with whatever index or name data the base copy replaces.

My fix is to clear every list in m_dataListLookup before the loop and to rewrite the comment to match. I clear the lookup's lists in place and do not rebuild them, because the lookup is probably set up elsewhere and other code may hold references to those lists. Types with no registered list are still dropped, as before. A test should copy into a target that already holds entries, copy twice in a row, and check that the target's full list equals the source's full list, with no extras.